Choosing Delete from a designer's right-click menu breaks. After the menu closes, the code tries to put back the control's own context menu on a control that the delete has already disposed. Deleting from that menu should work cleanly, with no error afterwards.

Right now, before the designer shows its menu, it stashes Ctrl.ContextMenu and sets it to null. That way Mono's TextBox menu cannot pop up over ours on the button release. Once Show returns, it assigns the stashed menu back through Ctrl. If the user picked Delete, the designed control is disposed while the menu runs, and the designer is left with no performer. Ctrl probably resolves through that performer, so the restore afterwards either fails or hits a disposed control.

The fix is to capture the control in a local before showing the menu and restore through that local, not through Ctrl. Then I check IsDisposed on it and skip the restore when the control is gone. A disposed control needs no menu back, so skipping is correct. A test should delete a control through the context menu and see no exception. It should also confirm that on a normal dismissal the control's original ContextMenu is back in place.